Conditions created under "Condições e alertas" do not reliably survive a logoff and a later login. After a logoff they should not linger in memory or keep their prices subscribed to the feed, and after the program starts again and the same user logs in, each condition should be back exactly once, identical to what was saved and already running. Today a trader risks losing their alerts between sessions, or finding them duplicated or left inactive, and a logged-off session should not keep watching prices on the user's behalf.

The logon handler, OnAllClientsConnected, reads the windows' layout from the user's XmlConfig and sets _stateWasLoaded, which Disconnect resets to false. SaveUserConfig_UI writes only the windows' layout through WindowManager.SaveState before Config.SaveUserConfig. Nothing in this logon/logoff path writes FeedDataMngr.IfThenTriggers to the user's file or reads them back, and Disconnect leaves them in the list, still active, so a condition's SymbolProperty stays subscribed after the logoff.

I'll keep the conditions next to the layout: SaveUserConfig_UI calls FeedDataMngr.SaveState(userConfig) before saving the file, and the logon calls FeedDataMngr.LoadState(userConfig) only when _stateWasLoaded is still false, so a second pass through OnAllClientsConnected in the same session does not add them twice. Disconnect deactivates every trigger before clearing the list; clearing alone would leave their feed subscriptions in place. Tying the load to the existing _stateWasLoaded flag reuses the one-load-per-logon rule the layout already follows instead of adding a second flag. Whether LoadState starts the conditions it reads, and whether anything else also loads them at startup, still needs a look, since either would break the "once and running" expectation.

The test logs in, adds an IfThen comparing PETR4's LastTrade to 27.21 with an Alert and activates it, then logs off and checks that neither the price is active nor any trigger remains. It rereads the user config with Config.LoadOrCreateUserConfig("trader") to stand for a restart, logs in again, and asserts exactly one trigger whose ToString matches the original and whose watched price is active. Its cleanup deactivates, clears and saves the empty list through SaveState so the condition does not leak into other tests through the user's file.